The grouped rule-change history currently hands back the raw change entities and labels each group with a bare "Index". Clients need a clearer, stable shape: a sequential group number and, for each individual change, its type, the item it touched, and its old and new values.

Right now the paged grouped-changes result builds each GroupedRuleChangesOutputDto with Index computed from globalIndexStart (counting down as globalIndexStart minus the position when descendingOrder is set, otherwise globalIndexStart plus position plus one) and passes rcg.Changes through untouched. That leaks the persistence model into the response. Since RuleChange now carries ChangeType, ChangedItem, OldValue and NewValue, as the delete and threshold paths now record them, I want the API to expose exactly those fields.

I'll rename Index to SequentialGroupId and keep its arithmetic exactly as it is. I'll project each change into a RuleChangeOutputDto with Id, SignatureId, SignatureRev, RuleChangeType, RuleChangedItem, OldValue and NewValue. The DTO itself and any consumers of the old property names probably need updating too. A test should pin the SequentialGroupId values in both orderings across a page boundary, and should check that old and new values come through, including a null old value.